Two ball bugs need fixing. After a ball-to-ball hit, the speed correction breaks for balls moving with opposite-signed components. Up-left at equal speeds it divides by zero, and mixed signs give the wrong result. Also, a ball that slows, moves on and later stalls is never exploded. Both leave stray balls in play.

When a ball hits another in `Qiu`'s collision handler and |vx|+|vy| falls outside 13..17, the code solves for offsets so that the signed sum vx+x+vy+y equals 13. That only works when both components are positive. With mixed signs the target is wrong. When vx+vy is zero, as with (-12, 12), it divides by zero. I will scale the velocity by 13/(|vx|+|vy|) instead. This keeps the direction and sets the absolute sum to 13. For the existing positive case it gives the same 13·20/30 and 13·10/30 the test already expects. For (-12, 12) it gives (-6.5, 6.5).

Separately, `setInvoke` never clears `isInv`. The flag probably guards against scheduling a second stall check, so once a check passes because the ball moved on, the ball is never checked again. I will reset it at the start of `setInvoke`. The test should nudge a ball partway through the check window and confirm it survives that check. It should then confirm the ball explodes once it stalls later.